Cloning an AccionamientoCN does not really separate the clone from the original. Calling inicializar on a clone also wipes the original's active and reactive power values. A clone should be an independent copy that can be reset or recomputed without changing the object it came from.

Right now clone copies the scalar fields, but it hands the same p_activa and p_reactiva dictionaries to the new object through setP_activa and setP_reactiva. The doc comment even admits that inicializar on a clone clears the original's dictionaries. Any code that clones a drive and then resets or refills it is therefore mutating shared state. The fix is to give the clone its own Dictionary<double,double> built from the original's contents. Since keys and values are doubles, a shallow copy of each dictionary is enough and nothing deeper is needed. p_reactiva_gorro is a scalar and is already copied by value. The doc comment has to change as well, so it says the clone is independent.

A test should fill entries in both dictionaries of an original, clone it, call inicializar on the clone, and check that the original still holds its values. It should cover both p_activa and p_reactiva.